The xUnit test methods across the scene test classes (PlayTests, MenuTests, DailyTests) carry numeric prefixes such as Job01_ through Job23_. Their names read like a sequence of steps rather than describing the behaviour under test, and they suggest an ordering that xUnit does not follow. They also make test-explorer output noisy, and any added or regrouped test means renumbering. Each test should be named only for what it checks, such as Boot, Fight, Win, EquipmentShop or DailyLogin. Bodies, attributes and grouping should stay exactly as they are.

Every test in PlayTests is a parameterless [Fact] method named JobNN_Something. The numbers run Job01_Boot through Job12_Equipment here, continue in MenuTests (Job13 to Job16, Job19 to Job23) and in DailyTests (Job17, Job18). Because the numbering runs across classes, the prefix records where each test sits in one global list, not what it verifies. xUnit does not run facts in name order unless an orderer is configured. Whether one exists still needs a look, but nothing in these files depends on the prefix. Most tests also set up their own state through helpers like ToMenu, Play, SetStamina or direct field writes, so the tests read as independent. The prefix is therefore misleading, and it forces renumbering whenever a test is inserted.

The simplest fix is to drop the prefix and keep the descriptive suffix: Job01_Boot becomes Boot, Job05_PlayLevel becomes PlayLevel, and so on. I considered renaming more fully into a Method_Scenario_Expected style. That would churn every name and invite argument over wording, while the existing suffixes already say what each test covers. Another option is to keep the numbers and add a test-ordering attribute. That goes the wrong way, because it would bake in coupling between tests that they do not currently need.

Some edge cases need checking. Within each class the new names must stay unique. Several would collide with type or member names if they were not methods, such as Win, Fight, Equipment and Treasure, but as methods on a test class they only need to avoid clashing with members of SceneTest. I should confirm that SceneTest has no member called Boot, Play-like names, Win or Countdown. MenuTests already has a helper Left() and calls Get<T>, so I should check that none of the renamed methods shadow anything there. CI filters, scripts or documentation that select tests by the Job prefix, for example a filter like FullyQualifiedName~Job0, would silently match nothing after this. Any such references need to be found and updated.

The method bodies, [Fact] attributes and class placement stay unchanged, so behaviour should be identical. The check is that the full suite still discovers the same number of facts across PlayTests, MenuTests and DailyTests and that they all pass as before. No new test is needed, because this is purely a naming change.